When the user warps or changes rooms while their avatar sits on a chair, the chair is not freed straight away. The sit-end check keeps running and the chair stays held, so other users can see it as still occupied. Code outside the gimmick manager needs a public way to end the sitting at once, for both warps and room changes. That code also needs to read each hand's picked-up gimmick, the share-camera play-area user mapping and the current full-screen PDF state, and it should be able to run the post-hit cleanup for a hand without passing mouse arguments.

Today the sitting state lives in onChairGimmick_ and onChairObject_. A coroutine named "SitChairEndedCheck" watches for the sit to end. Only that path, and the private free-chair logic next to it, clear the state and give up the holder. Nothing outside the class can end a sit on demand. So a room change or warp leaves the check running against a chair the avatar has left, and the holder is never cancelled. I'm adding a small public method with one job: stop the check by name, call SendGimmick_ChairHolderCancel with onChairObject_, then clear both fields. The cancel has to go out before onChairObject_ is nulled, or it would carry no chair. I'm not reusing the existing free-chair method because it probably also deals with the avatar's seated pose, which a warp or room change handles its own way. I still need to confirm that.

There are edge cases. StopCoroutine with a string only stops coroutines that were started by that same string, so I must confirm the check is started with StartCoroutine("SitChairEndedCheck"). If the user is not sitting, onChairObject_ is null, and I need to check what SendGimmick_ChairHolderCancel does with null. A guard may be needed to avoid sending a pointless cancel.

The warp and room-change code also reads pickupObject_, shareCameraPlayAreaIntoUserUuidDict and pdfFull_current, so those become public. A public field of a private nested type does not compile, so PDFFullScreenState has to become public too. Giving PostGimmickHit's mouse parameters default values lets that code pass just a hand type. A test should check that after the call the coroutine no longer fires, both fields are cleared, and exactly one cancel goes out naming the chair that was held.